Tidy up the toolbar-layout code in this editor form. The method that hides toolbar buttons as the window narrows wraps each single width comparison in two sets of parentheses. Elsewhere in the form, the line that builds the default "PRIVOVO" window name ends with a stray double semicolon. Neither changes behaviour, but both make the code noisier to read and review. Any reader checking which threshold applies to which button has to wade through them. The wanted result is cleaner code that behaves exactly as it does today.

The resize handler decides toolbar visibility purely from `this.Width`. Each button becomes visible at or above a fixed threshold. The thresholds step down by 24 pixels, from 1140 for `tsbInsertFunction` to 636 for `tsbRedo`. A few buttons have extra conditions. `tsbNTC` also requires `!isVirtualDDC`. `tsbRF` also requires `isPRIVOVO` and `!isVirtualDDC`. `tsbNew`, `tsbSaveAs` and `tsbOpen` are hidden whenever `tsbShowProject.Checked` is true. The separators `tssFunction`, `tssCopy` and `tssUndo` copy the visibility of the button next to them. All of the plain lines are written as `((this.Width >= N))`, and the outer pair of parentheses does nothing.

There is nothing to fix in behaviour, so this is purely about readability. I will drop the redundant outer parentheses and keep a single pair around each comparison, which still visually separates it from the assignment. For the three project-panel buttons, each operand of the `&&` keeps its own single pair. Removing the doubled parens cannot change evaluation. A single relational expression in parentheses evaluates the same with or without the extra layer. `&&` already binds more loosely than `>=` and `!`, so grouping is unchanged there too.

I am deliberately leaving the `tsbNTC` and `tsbRF` lines alone. There the outer parentheses enclose a real `&&` compound, and the spacing is inconsistent (`)&&(` versus `) && `). Normalising them is tempting, but the outer parens there read as intentional grouping rather than pure noise. I would rather keep this change narrowly to the mechanical doubled-paren pattern than start restyling. Likewise I am not turning the threshold ladder into a table or loop. The comment above the method already explains the 24-pixel stepping, and a data-driven rewrite would be a behavioural refactor, not a cleanup.

The other spot is in the mode-change code near the top of the form. There, `defaultName = "PRIVOVO " + ...Replace('_', ' '); ;` ends with an empty statement. Deleting the second semicolon is harmless. It is a single empty statement after a complete assignment inside an `else` with no braces, and only the first statement belongs to the `else` anyway. The stray `;` is its own empty statement following the if/else. Removing it does not move the assignment in or out of the branch, and the next line, which updates `this.Text`, keeps running unconditionally as before.

No other file needs to change, and nothing outside the form refers to how these expressions are written. For verification, a test (or a quick manual check) should confirm that visibility at a boundary width is unchanged. For example, at width 1140 `tsbInsertFunction` is visible, and at 1139 it is not. At 636 `tsbRedo` and `tssUndo` are visible. New/SaveAs/Open stay hidden while the project panel is checked, regardless of width. Also check that switching modes still sets `defaultName` to "PRIVOVO " followed by the highlighting name with underscores replaced by spaces, or to "XProTool-M" when `isGARBETRO` is set. Since the change is syntactic only, a clean compile plus those spot checks is enough confidence.